Error reporting for failed attribute parsing is inconsistent across the generated IFC entity importers. Some call sites pass `Messages.Type.Error` to `Messages.Handle`. Others, including the IfcOrganization importer for Identification, Name, Description, Roles and Addresses, still pass `Messages.Type.ERROR`. Within a single IfcRelSchedulesCostItems or IfcRelReferencedInSpatialStructure parse routine, both spellings appear side by side. Every parse-failure path across all schemas (Ifc2x3, Ifc4, Ifc4x3Add2) should report with the single `Error` message type. The project should build cleanly, and parse failures should be categorised the same way everywhere.

Today each IfcOrganization attribute is read from the raw string `v` with `ImportIO.TryFromIfcString`. On failure the code does three things. It sets `parseSuccess` to false. It calls `Messages.Handle` with `Messages.Type.ERROR` and a text naming the entity, the id, the expected type and the input. It then falls back to a null entry: `IfcId.Null` for single references, and `ImportIO.EmptyIfcIdCollection` for the Roles and Addresses lists. The logic is right. Only the message-type token is out of line with the rest of the importer code.

The cause shows in the Ifc2x3 relation importers. Inside one routine, the Description and RelatedObjectsType (or RelatingStructure) failures already use `Messages.Type.Error`, while the collection attribute in between uses `Messages.Type.ERROR`. So `Error` is the current spelling of that member. The uppercase form is left over at scattered sites. I still need to check whether `ERROR` exists on the enum at all, as an alias or obsolete member. If it does, these sites compile but are inconsistent. If it does not, they break the build. Either way the fix is the same.

I could add or keep an `ERROR` alias on the message-type enum so old call sites keep compiling. I prefer to correct the call sites instead. An alias keeps two names for one concept and lets the drift come back. It could also make filtering or switch statements on message type behave oddly if the two members are ever distinct values. Renaming each use to `Error` is mechanical and leaves one spelling. It touches only the first argument. Message texts, the `parseSuccess`/`success` bookkeeping and the fallback values stay exactly as they are. Some importers qualify the call as `Obtevia.Messages`, as in IfcCompositeCurve, and that qualification stays too.

This is not limited to IfcOrganization. IfcCompositeCurve, IfcAdvancedBrepWithVoids, IfcFacetedBrepWithVoids, IfcDerivedUnit and the two Ifc2x3 relation types need the same correction, and probably more importers across all three schemas. I should search the whole solution for `Messages.Type.ERROR` and get that to zero hits. If these files come from a generator template, the template also needs the fix, or the next regeneration will bring the uppercase form back. That still needs a look.

A test should feed each affected importer a malformed attribute, such as an unparsable Roles list on IfcOrganization. It should check that a message of type `Error` is raised and that the returned success flag is false. It should also check that the fallback entry is `DataEntry.Null`, with an empty collection for list attributes and `IfcId.Null` for references. A build with no remaining `ERROR` references is the other guard.